Resolving a Sabre date that has no valid day and month, such as an empty date with only a time, hangs forever in the year search. It should end quickly and give no date (SqlDateTime.MinValue), like any other unparseable input, instead of blocking the caller.

Today, when the year is not yet known, the code starts from the reference year and calls DecreaseYear while LaterThan(referenceTime) is true. The comment relies on a failed GetDateTime making LaterThan true, so the year keeps dropping until a real date turns up. That only works when the month and day exist in some year. With an empty date, the parsed month and day probably never form a valid date, so no year ever succeeds and the loop never ends. The mirror loop, which calls IncreaseYear while EarlierThan is true, can probably spin the same way, so I'll guard both.

I'll add one check that the month, day, hour, minute and second form a real DateTime in year 2000. Because 2000 is a leap year, February 29 still passes, and the search can still walk to a leap year. I prefer this to a hard cap on iterations because it keeps a valid date's search unchanged. I still need to confirm that the path after the loop turns the failed date into SqlDateTime.MinValue. A test should call ToDateTimeAfterReference with an empty date and "1230", then assert that it returns within a timeout and gives SqlDateTime.MinValue.